Several helper methods on the request/row item type in the GoogleSheets connector have meaningless short names (xb, HP, Hl, HJ, HG and others). Call sites can't be read or reviewed without looking up what each one does. The methods should carry descriptive names, with unchanged behaviour.

In this file, cookie handling writes indexed entries through request.xb for "cookiename" and "cookievalue" whenever index > -1. The settings loop gets its key list from settings.HP(). The entry cleanup calls entries.m(text2).Hl() before entries.B(text2) for keys that start with the given prefix and a colon. Reading these, I can only infer that xb sets a list entry at a position, HP returns the item's names, and Hl clears something. The names carry no intent, which is the whole problem. Renaming them to SetListEntry, GetNames and Clear gives the call sites meaning. Wrapping them with aliases would leave two names for one operation, so I rename outright.

This is a pure rename, so every caller across the project has to move at once, or the build breaks. That includes the other users of HP, HJ, HG, Ha, HY, He, HZ and bc, which become GetNames, Remove, GetValueCount, GetNameMap, GetValues, SetIndexed, SetNameMap and SetValues. I leave m and B alone for now. Their purpose needs a closer look first. No test should change behaviour. The existing suites compiling and passing is the check, in particular cookie indexing and prefix-based entry removal.